The store monthly items screen (门店月度项目) needs to open properly from its menu row. Choosing the row should show the screen. Choosing it again while the screen is open should bring the existing window to the front instead of stacking a second copy. After the user closes it, the next choice should open a fresh window. The screen also needs a usable layout: the item tree on the left, the store picker with that store's monthly items at the upper right, and the selected item's details at the lower right. Users can then see everything on one screen.

The form already keeps a static `mFormAuto` field. A static `Disposed` handler resets that field to null. The handler is named `mFormServices_Disposed`, which is unclear for this form, but it is the one that clears the field. Nothing uses that field yet to decide whether a window is already open. So the menu has no single entry point that hands back the live instance, and the form has no arranged controls for the tree, the store picker and the two grids.

I'll add a static `Present()` next to the disposal handler. It creates the form only when `mFormAuto` is null and subscribes the same handler to `Disposed`. Then it calls `Show()` and `Activate()` and returns the instance. Building a new form on every menu click would be simpler, but that is exactly how duplicate windows pile up. The existing static field and reset already point toward a single instance. Because the form is shown modeless, `Close()` disposes it, the handler clears the field, and the next call builds a new one. One edge case: if the window is minimized, `Activate()` may not restore it. I should check how other screens handle that before relying on it.

For the layout, `InitializeComponent` builds a main split. `grpTree` holds `tvMtlzItms` on the left. A vertical `splitRight` on the right holds `grpItems` (with `cmbShops` docked at the top over `dgvItems`) above `grpDetails` with `dgvDetails`. `splitMain` starts at y 40 and is anchored on all sides, so the header strip stays free while the panels resize with the window. The header and title read 门店月度项目.

Other pieces move with this. `GetListMtlzItm` needs the `MtlzItm_m` model, and the tree will probably use a `GetMasterNode` helper on `DXTreeView` to find its root. The menu dispatch in `FormClientCommon.PresentScreen` still needs a look to confirm it maps "FormAuto" to this entry point. The test should go through `PresentScreen` with the menu row's name and caption, as a user would. It should check that the form is visible and that a second call returns the same instance. It should also check that after `Close()` a further call gives a different instance, and it should dispose that new form so no window is left behind.